The splash start route only tries to request the launcher scene after a second, and the startup test can only confirm that by watching for a log line that mentions 'launcher'. The launcher should actually load, with its canvas and launcher objects, so the test can check that it really loads about a second after the splash.

Right now SplashAsksForTheLauncherAfterOneSecond hooks Application.logMessageReceived and records the time of any message containing 'launcher'. It then asserts three things: that a SceneSplash still exists, that exactly one such message came in, and that it arrived between 1 and 1.1 seconds. That only makes sense because no "launcher" scene is registered with the engine, so the splash's request probably ends as a log line and not a load. Since the host is about to register "launcher" (main_canvas with a Canvas and ResourceWindow, plus a GameLauncher object), the test should check the real result. Matching on log text was always fragile, and a successful load may not log anything at all.

I'll subscribe to SceneManager.sceneLoaded instead. It keeps Time.time when a scene named "launcher" arrives, starting from a -1 sentinel, so a timeout in RunUntil still fails the InRange check. I unsubscribe in finally. Then I assert the 1 to 1.1 second window and that GetSceneByName("launcher").isLoaded. I'm dropping the SceneSplash assertion, because a scene switch will probably unload the splash. The usings change from System.Collections.Generic to UnityEngine.SceneManagement.